Several screen descriptor builders have a private computed property whose name is misspelled as CurrentMLodelIdentifier. In the Syvatia builder, the misspelling shows up in the property itself, in the change notifications raised by the ModelIdentifier and HasModelIdentifier setters, in a code comment, and in the call that builds the USB request. It should read CurrentModelIdentifier everywhere, so the code is easy to search and read and stays consistent across the sibling screen builders. Behaviour must not change.

Right now CurrentMLodelIdentifier returns ModelIdentifier when HasModelIdentifier is true and 0 otherwise. Both the ModelIdentifier and HasModelIdentifier setters return early when the value hasn't changed. Otherwise they store the value and raise a change for the computed property first, then for themselves. The detection request passes the computed value to ScreenUSBRequest.BrandedSyvatia, along with TiedWithUSBHub && !standalone and standalone. The only problem is the spelling of the name, which also appears in the comment inside the ModelIdentifier setter.

This is a pure rename. Every notification uses nameof, so the raised property name string follows the identifier, and the compiler will catch any reference I miss. I keep the property private and its expression unchanged, and I leave the notification order and the hub/standalone logic alone. One thing to check: if any XAML binding or other string literal refers to the old name by text, it would silently stop matching. The property is private, so that is probably not the case, but I should still search the project for the literal string. The Dalratra and USBD480NX builders share the same typo, so they should be renamed at the same time so the family stays consistent.

A test only needs to pin down that behaviour is unchanged. Setting ModelIdentifier on its own raises notifications named CurrentModelIdentifier and then ModelIdentifier. With the flag off and an identifier of 0x12, detection still sends 0. With the flag on, it sends 0x12.